In the touched animation coroutine, the local variable holding the Body.UP bone's target rotation is named `bodypos`, as if it were a position. Readers can misread what is being interpolated. It should be renamed to reflect that it is a rotation, with behaviour unchanged.

TouchedAnimation looks for the bone named "Body.UP" and copies its localRotation into both initial_bodyor and a Quaternion called bodypos. It then subtracts 0.2f from that quaternion's raw x component, and later lerps the bone's localRotation from initial_bodyor toward it with Quaternion.Lerp. The value is a rotation target, so "pos" is misleading. That matters more here because the existing comment already has to explain the unnormalized component tweak. The same misnaming shows up in other scripts, such as tempPos in AppleRotating. Those get cleaned up alongside this, but each is a separate edit.

The fix is a plain rename to bodyrot in the declaration, the assignment chain, the x adjustment and the Lerp call. I'm leaving initial_bodyor alone, along with the quaternion arithmetic and the comment, so behaviour is identical. A test would only need to confirm the coroutine compiles and still tilts Body.UP the same way when touched.